When an incoming e-invoice's sender is saved as a Netsis cari, only the name, tax identity and address are carried over. The sender's phone number and e-mail from the invoice are dropped. The cari record should receive them too, so supplier contact details are available without being re-entered by hand.

Right now the code that registers the sender builds a CariSabitDTO for NetsisCari().CariKartiKaydet. It reads gonderen's identificationsField and addressField, falling back to empty objects when they are null. The invoice's communicationChannelsField is never read, so the telephone and e-mail never reach the cari card. I'll read it the same way, falling back to an empty Communicationchannelsfield1 so a missing block doesn't throw. Then I'll map telephoneField to CariTelefon and electronicMailField to Email. I'm keeping the null-coalescing style the method already uses for addresses rather than adding separate null checks.

In the test fixture, the sender should get a phone and e-mail. A test should take two invoices from the same sender and confirm that only one TBLCASABIT row exists. It should also confirm that this row's EMAIL and CARI_TEL match the invoice, and that both purchase invoices with FTIRSIP '2' point to that cari's CARI_KOD. Whether CariKartiKaydet handles an existing cari correctly on the second pass probably needs a look.